When an operator types a non-numeric value into the position field for a 2-HB module, starting calibration crashes with an unhandled format error and never reaches the device. Also, after calibration is stopped, the next-step button can come back disabled. Both should work reliably.

For 2-HB modules, the start path runs Convert.ToDouble on selected_position.Text and divides by 1000, because the label shows µm. Any text that does not parse throws before SetTime or StartCalibration runs, and the click handler crashes. I will use double.TryParse instead. If parsing works, the value is divided by 1000 as before, so the default of 100 still becomes "0.1". If it fails, the raw text is passed through. I prefer that to rejecting the input in the UI, because the device's reply to StartCalibration can then report the bad value through the normal path. I still need to check how the device treats a non-numeric position. A test should confirm that "100" sends "0.1" and that "abc" is forwarded without throwing.

The stop/reset routine hides running_mode and nextStep and sets model.currentStatus to IDLE. It never re-enables nextStep, so if a step disabled the button, it probably stays disabled on the next run. I will set nextStep.Enabled back to true there, next to the Visible reset.